The Android NG client's composition root no longer lines up with the current engine, storage and presenter APIs. The application state, the external scanner and the offline transaction queue need to be wired to what those libraries offer now. Stored state should be read from and written to the app's own files directory. The background sender should still see every pending queue bucket from the runtime session, and an empty set when there is no session. The app must build and start as it did before, so that queued work keeps flowing to the server once the device is online.

Right now the injector takes its storage from `clientContext.RootStorage`. It hands that object both to `ApplicationStateContainer.Create`, which runs on a background task so the main thread can keep starting the app, and to the `ExternalScannerFactory`. The `QueueWorkerBridge` reads pending work as `s.Queue.Buckets` from the runtime session and falls back to a new empty `List<Runtime.Queue.QueueBucket>` when there is no session. The constructor takes a bare `Application`, and the file relies on only a few namespaces for presenter types.

Those assumptions no longer hold. The runtime session probably no longer exposes its queue as a ready bucket list. What it offers is `GetQueueCopy()`, whose `Groups` carry ids, plus `GetQueueBucket(id)`, which returns an optional value. I am not relying on `clientContext.RootStorage` any more. I build the root storage directly as a `PersistentStorage` over a `FileStore` at `context.FilesDir.Path`. The client context factory already builds its storage through the same `PersistentStorage`/`FileStore` pair from a path, so both places use one kind of storage. Creating it locally also lets me pass one instance to the state container and to the scanner factory before the scanner is constructed.

For the queue, I could try to keep a `Buckets` property alive somewhere. But the session now hands out a copy of the queue, and the cleaner path is to ask it for each bucket by group id. So the bridge takes the group list from `GetQueueCopy()` and maps each group through `GetQueueBucket(g.Id)`. It materialises the result with `ToList()`, which needs `System.Linq`, and casts it to `IReadOnlyCollection<Runtime.Queue.QueueBucket>` so both branches of the optional have one type. The no-session fallback stays an empty list.

One edge case needs a look. `Otherwise(() => null)` puts a null into the list when a group has no bucket. Whether that can happen between taking the copy and looking up the bucket, and whether `QueuedTransactionSender` copes with a null entry, is something I still have to check against the sender's loop. The bucket order now follows the group order in the queue copy, which probably matches what the sender expects.

The constructor parameter becomes `global::Android.App.Application`. Inside `ElbeRix.Flow.Client.Android.NG.Composition`, names starting with `Android` can resolve against the client's own namespace, and with the wider set of usings a bare `Application` is probably ambiguous. Those usings cover environment info, BLE picker, grid, list selection, signature, errand list, home and inbox, authentication, notification, services, bluetooth, unconnected and execution presenters. A shared helper has also moved from `MVP.Shared` to `NG.Shared`, so any reference to it needs to point at the new namespace. In the same composition area, `GetClientContextFactory` now passes the onlineness provider into `RemoteChannelProvider` and uses `DeviceKind.Android`, `EncryptExternalCredential.Enforce` and a path-based `PersistentStorage` factory. Those belong to the same alignment.

A test should pin down three things. First, stored state and the external scanner's data land under the app's files directory. Second, with a live session the bridge returns one entry per queue group, in group order. Third, with no session it returns an empty collection rather than throwing. A case where a group has no bucket would make the null handling visible and settle whether the sender tolerates it.